Each PVP mode (1v1 arena, ladder, 擂台赛, rift hunt) keeps its own vigor on the server, but the client shows only one PVP vigor and one limit. The two disagree, and a mode is refused only once its own pool reaches zero. Players should have one shared vigor that every mode draws on, and a mode should refuse entry whenever the vigor left is short of its cost.

Right now the server role has a separate counter per mode: LeiTaiVigor, PvpVigor and LadderVigor. The 擂台赛 test accepts an invite, wins, and then checks that the next acceptance is refused with LeiTaiVigor at 0, so "spent" means the pool is empty. Against one shared Vigor pool, a lei tai acceptance should take its cost from the shared value. Judging by the rift test's move from 28 to 8, that cost is probably 20. The next invite is then refused because the 8 left is short of the cost, not because it is zero.

In this test I'll check the client's currPVPVigor right after the copy loads, which should read 8. After the refused invite I'll check that the server's me.Vigor is still 8, which shows a refusal charges nothing. The doc comment should say "short" instead of "spent". The arena and ladder tests and the rift test need the same move to the shared Vigor, and the server's cost checks need to compare against each mode's cost. Login has to send both the current value and the limit.